Saving a student's career record fails when its comment is empty. If a row is loaded through ObtenerCarrerasAlumno, its Comentario is null, and a new credit total is set, saving in modification mode should still succeed and keep the new total.

Today, loading a student's careers with ObtenerCarrerasAlumno and passing a row to mpGrabarAlumnoCarrera in enModificacion does not persist it when Comentario is null. The likely cause is that the save path treats the comment as a required string: it probably calls a method on it or binds it as a non-null parameter, so the save returns false or throws. The fix belongs in the business layer that builds the update, where a missing comment should be written as empty or null. It should not go in the screens, because every caller that leaves the comment blank would hit the same problem. I still need to check whether the insert path has the same issue.

The test sets up a student with a matriculation in a career. It reads the single career row, clears Comentario, and sets NroTotalCreditos to 80. It then asserts that the save returns true and that a fresh read gives 80 credits.